Pairing tracking on the G1000-series dongle is inconsistent. The helper that selects a pairing port marks pairing as in progress right away, and the start-pairing path then has to undo that with a separate override. Pairing should count as in progress only after a start-pairing request actually succeeds. Selecting a port, or clearing it, should never report an active pairing on its own.

Right now InitPairingTemp sets PairingPortIndex and then sets IsPairingInProgress to true whenever the index is not DISABLE_DONGLE_PORT_INDEX. After that it reads Hw_Information and GR10_PortPairedState to save the port's current paired address. The Hw_StartDonglePairing branch calls InitPairingTemp(pairingPortIndex) and then immediately sets IsPairingInProgress back to false, with a comment that tracking begins only once the request has succeeded. So the helper carries an intent the caller has to cancel. Any other caller that passes a port index would wrongly get IsPairingInProgress set to true before any request has been made.

I will have InitPairingTemp always set IsPairingInProgress to false, and drop the override in the start-pairing branch. I could keep the override and leave the helper alone, but then every new caller has to remember the same fix. Setting the flag to true should stay wherever the success path already does it, and I should check that such a path exists. I also need to look at the other callers of InitPairingTemp for any that relied on the old true value, and update the doc comment to match. A test should check that after InitPairingTemp, with or without an index, IsPairingInProgress is false and PairingPortIndex matches the argument. It should also check that the saved address is 0 when the reads fail or the index is out of range.